The Sapera wrapper code in DiscoveryLib checks whether each SDK call succeeded by comparing the returned status against a bare literal 0. This happens everywhere: opening and closing the manager, logging, getting servers and device handles, reading features, and releasing resources. The literal hides what the check means, and it has to be repeated correctly in many places. Every success test should instead refer to the SDK's own named success status, so the intent is clear and consistent across the library. Behaviour must stay exactly the same: the same calls succeed or fail, and the same messages are recorded.

Every Corapi call in this file returns an int status, and each caller tests it with `corstatus != 0`. This covers CorManOpen, CorManClose, CorManLogMessage, CorManGetServerByIndex, CorAcqDeviceGetHandle, CorAcqDeviceGetFeatureValueByName, CorAcqDeviceIsFeatureAvailable, CorManReleaseServer and CorAcqDeviceRelease, plus the status that comes back from featureValueByNameGetter.GetFeatureValueByName. On failure the code adds a localized message to the Recorder, usually with ShowStatus(corstatus), and, except for the release checks in the feature-value routine, either returns false or clears `ok`. Nothing is wrong with the logic. The problem is that "0 means success" is an unstated assumption copied into more than a dozen places. A reader has to know the Sapera convention to see why 0 is the value being tested.

I want each of these checks to compare against Corapi.CORSTATUS_OK. Keeping it on Corapi puts the meaning next to the P/Invoke declarations that produce the status. I need to confirm that the binding defines it and that its value is 0. The two status-checking helpers in the other DiscoveryLib file get the same treatment in the same change, both the `!=` test and the `==` in the bool-returning one. That way no literal comparison survives anywhere in the library. The comment on that helper says it returns true only for status 0. That stays accurate as long as the constant is 0.

The code suggests an alternative: route these sites through that bool-returning helper instead of comparing inline. I'm not doing that. The helper writes its own trace line through DebugOut using the caller's stack frame. These call sites already record their own, more specific messages into the Recorder. Switching would add a second report for every failure and change what gets logged, which is more than a readability fix should do. Wrapping the status in an enum would also ripple through every P/Invoke signature, so I'm keeping the int.

The behaviour around each check has to stay exactly as it is, so I'm only touching the comparison. In the first lookup routine, a failed CorManReleaseServer or CorAcqDeviceRelease still sets `ok = false`, as its comment says. In the feature-value routine, the comment says release failures are only recorded and don't change the result. The ShowStatus formatting, the message texts and the HGlobal buffer allocation stay as they are.

Beyond those two files, I should search the project for other places that compare a Corapi status against 0 or against a literal. Any that remain would reintroduce the inconsistency this change removes. The GetFeatureValueByName implementations behind featureValueByNameGetter probably pass a Sapera status straight through. If any of them returns its own codes, comparing against CORSTATUS_OK is only correct when its success value is also 0, so those implementations need a look.

For tests, the most important thing to pin down is that Corapi.CORSTATUS_OK equals 0. If it didn't, every call site here would silently flip its meaning. Beyond that, the useful coverage is that the bool helper returns true for that value and false for a non-zero status. It would also help to drive the feature-value path with a stub getter: one returning success should leave no "@Failed to get value" message, and one returning a non-zero status should record exactly one. Neither should change how release failures affect the returned result.